The folder/file permissions dialog, like several other report forms and wizards, types its object kind with the report-local ReportConstants.ObjectType enum. Elsewhere the project is standardising on the shared NTFSAuditorCommon definitions: report object types come from DatabaseHelper, and scan profile types and the connection manager are moving there too. Having two parallel enums for the same idea invites mismatches and extra conversions. The dialog should use the shared object type enum for its property and its checks. Callers can then pass the common value directly, and the folder/file labels, icons and memory warning must behave exactly as they do now.

Today FolderPermissionsForm keeps m_objectType as ReportConstants.ObjectType and exposes it through the public objectType property. The value drives two things. In Load, ObjectTypeFiles sets the title to TAG_FOLDERS, sets the "files that have the same permissions" label and uses the "files" icon. ObjectTypeFolders sets TAG_FILES and the folders label. On confirm, when chkHideIdenticalPermissions is unchecked and the type is ObjectTypeFiles, a Yes/No memory warning appears with No as the default button. The odd pairing of TAG_FOLDERS with files, and the reverse, is existing behaviour, and this work does not touch it.

The need is consistency. The same concept now lives in NTFSAuditorCommon.mVariables.ObjectTypeEnum, and the other forms are switching to it: ReportHostsForm, the scheduling mail options, and both permission wizards. Those forms compare against values returned by DatabaseHelper.GetPermReportObjectTypeForID. The scheduling caller sets .objectType on this form too. If this form stays on the old enum, that caller has to mix the two types, and a member-name match would hide any difference in the underlying values. I will retype the field, the property getter and setter, and all three comparisons to the common enum. I prefer this to adding conversion helpers between the enums, because conversion keeps the duplication alive. Leaving ReportConstants.ObjectType as an alias is also worse, since it would still be a second name for one concept.

Every member I use, ObjectTypeFiles and ObjectTypeFolders, appears to exist under the same name in the common enum, so the logic stays unchanged. If the numeric values differ, anything that persists or compares raw integers could drift, so that still needs a look. The caller that assigns .objectType from the "Resources-Folders" and "Resources-Files" tabs has to switch at the same time, or the build breaks under strict typing. I should also search for other uses of ReportConstants.ObjectType before considering retiring it.

A test should check that setting objectType to each common value gives the right title, label text and icon in Load. It should also check that the memory warning appears only for files with the checkbox unchecked.